Several module panels store a looked-up definition in a local variable only to null-check it once and never use it again. The hero strategy panel does this twice, and the faeries panels do the same. This clutters the code and can raise unused-variable warnings. The checks should be inlined while behavior stays identical.

In the hero strategy panel, the tab-selection handler (on index 0) and the data-setting handler (when obj is a uint) both call HeroStrategyDefined.GetInstance().GetDefintion(_unitId). Each stores the result in a local named defintion and uses it only for the null test. When it is null, the first path shows the "该英雄暂无攻略信息" float tip and returns false. The second path hides tab 0 and repositions the grid. Nothing else reads the local. I plan to put the call straight into the if condition. I am choosing this over renaming the misspelled local, because the value is never needed. The lookup still runs once per branch, so there are no extra calls. GetDefintion keeps its name because other code probably calls it.

The same pattern appears in the faeries panels around GetExpDef with quality and level + 1, so I fold those checks the same way. Other modules may have more cases worth a look. A test should confirm that a hero without strategy data still shows the tip on tab 0 and that the panel still opens on comments. It should also confirm that the upgrade button still appears when the next-level exp definition exists.